The socket server never starts accepting WebSocket connections. The PC listener's accept loop blocks the startup method before the WebSocket listener thread is created. The code also hands the wrong socket to the WebSocket handler. On top of that, client handling can throw when it releases a lock it does not hold. Both PC and WebSocket clients should be served at the same time, without lock errors.

Right now the startup method runs a blocking `while (PCServer.Accept() != null)` loop before it ever builds the thread that accepts from `WebServer`. That loop only ends if Accept throws, so in practice the WebSocket thread is never started. Even if it were, its body calls `CreateClientSocket(client, 1)` with the PC-side `client` variable, not the `webServer` socket it just accepted. I'll start the web accept thread first and pass it `webServer`. After that, the PC accept loop can run on the calling thread. Moving it to its own thread would also work, but the method already blocks for the PC side, so keeping that is the smallest change.

In the client handling code, the lock-acquire loop has a `finally` that calls `Monitor.Exit(model)` every time. That throws SynchronizationLockException on any pass where the lock wasn't taken, for example after a timeout. Also, when the lock is taken the loop doesn't break, so it keeps trying again. I'll add a `break` once the lock is acquired, so execution falls through to the general listening code. Both `finally` blocks will guard with `Monitor.IsEntered(model)`. Whether the first `finally` can now release the lock before the listening code runs still needs a look. A test should connect a PC client and a WebSocket client at the same time and check that each reaches its own handler. It should also force a lock timeout and confirm no exception is thrown.